Saving a device in the add device flow only works when the device search left an add operation behind, and the save looks for it in the message's task state. Other pages of the flow, such as the add computer page and the private device path, keep their state in global state or have no search result at all. Those saves then have no operation to send to the platform. Saving should pick up the search's operation wherever the flow keeps it. A private device the user has described by type should be added as a new device, so every path through the flow can finish.

Today `Save` reads a `DeviceManagerOperation` from `message.State[StateType.TaskState]` under "/temp/addDeviceOperation". It passes that operation straight to `DeviceManager.UpdateMyDataAsync`, then, when the operation is a `CreateOperation`, copies the returned id onto the device. The rest of the add device flow keeps its temporary data in global state, for example "/temp/addDevice" and "/martiniWeb/account". So the lookup in task state probably comes back empty for pages other than the original search page. When no search ran at all, for a private device, nothing is ever stored.

I will read the operation from global state first. If it is missing, I will build an `AddNewDeviceOperation` from the `Device` on the model: name, manufacturer, model number, type, partial characterization, and the parent account from "/martiniWeb/account". It also takes the private add type from "/temp/privateAddType" and a fresh `ReturnIdAsKey`, the way the teach task adds a new device. I prefer building this fallback here over making every page store an operation, because the model already holds the device. The account may be missing or have a null id, so I fall back to account id 0 instead of throwing. If `Device` is null there is nothing to add, and the fallback returns null. That null still reaches `UpdateMyDataAsync`, and I still need to check how it handles one.

Whether `AddNewDeviceOperation` derives from `CreateOperation` decides if the new id gets copied back; that needs a look. Tests should cover three cases. First, an operation stored in global state is used unchanged. Second, without one, a new-device operation carries the device's fields and the private add type. Third, a missing account yields parent account 0.